A remote player's solo results go nowhere today. The room passes on each solo update, but nothing keeps a finished solo's notes hit and note count, so they cannot be shown. Each player should be able to see the other's solo results during a shared song and in the results.

Right now ApplyUpdate only forwards each GameplayUpdatePacket through the Updated event. Nothing keeps the data, so unless some listener is subscribed, a remote player's solo results are lost. For results shown during play and again at the end, the player object should keep its own record. A finished solo arrives with IsActive set, the notes hit in Value and the note count in SecondaryValue. I'll append those to the soloNotesHit and soloNotesTotal lists and ignore packets where IsActive is false. That removes the event, and with it the last use of System, so that using directive goes too.

Anything that still subscribes to Updated needs a look before the event is dropped. Reset should probably clear both lists so one song's solos don't leak into the next. A test should have a peer send a finished solo, check that the other side shows its hit and total, and check that an inactive update adds nothing.